In the station business class, the lookup of stations reachable at a given fare never reports success, even when it fills tuyen2A, so callers checking successed wrongly treat good results as failures. Two other station lookups can hit a null reference when the response has no body or no data. These calls should report success and failure consistently.

The fare-based lookup assigns the list to output.tuyen2A on a successful reply, but it never sets output.successed, so any caller testing that flag sees a failure. A test that fetches a fare between stations 3 and 7 and then asks GetListGaByPrice which stations that fare reaches should pass once the flag is set. It should assert that successed is true and that tuyen2A contains id 7. The fix is to set successed = true beside the tuyen2A assignment and leave the else branch alone.

The single-station lookup reads result.data without first checking result. I will extend the existing "missing counts as success" rule to a null body, so station becomes null and callers, as the comment already warns, must check it. The by-route list already throws on a null body or a status other than 200. It then reads data, so a null data should throw with the same message and not fail later with a less clear error. I will update both comments to match.